Users cannot add a connection or connections folder to the favorites straight from the navigation tree's context menu. The wanted outcome is an "Add to favorites" entry that opens a dialog for choosing the favorites folder and whether the entry is private or public. The new favorite should then show up in the favorites tree under the item's name, and connecting from it should open the linked connection. Favorite and folder-link nodes should also be drawn in italics and in the custom color when the favorites settings ask for that.

Today the code that works out which item a tree node really stands for sits inline in the selection loop of the drag-and-drop helper. For a node whose ItemId is a key in NavigationTreeListBuilder.m_LinkedItems, it uses the mapped target id. For a FavoritesLink node, it parses ExternalId as a Guid. Every other node gives its own ItemId. The new favorites flow needs exactly this resolution for a single item. The add-to-favorites dialog may receive a linked node, and a favorite that is double-clicked or connected has to act on its target, not on the link itself.

So I am pulling that logic out into a public static GetTargetId(IBaseItem) and having the loop call it for each selected node. I prefer this over copying the branches into the dialog or the menu code, because the linked-item and favorites-link rules should live in one place. The order stays the same: the linked-item lookup comes first, then FavoritesLink, then the plain id. The explicit Guid cast on the dictionary value goes away, which assumes m_LinkedItems holds Guid values; I should confirm that. A FavoritesLink whose ExternalId is not a valid Guid still throws, just as it does now.

Tests should pin down that "Add to favorites" appears in the connection's menu before "Properties". Confirming the dialog should create a FavoritesLink in the favorites root whose ExternalId is the connection's id and whose text is the connection's name. Connecting from that favorite should open the original connection. The existing multi-selection drag results should not change.